Searching the exam content list by anything other than code gives no name filter, so the full list comes back instead of the matches. Searching by name should narrow the list, and a failed load should tell the user rather than throw.

Right now the search query adds a clause only in the branch that matches EmployeeExamContent.Code against strValue. It builds that clause by string concatenation, doubling single quotes. When the other branch is taken, probably a search by name, no condition is added at all, so every row is loaded. If LoadDBdata fails, the code throws a bare Exception. Since this sits in a UI handler, that probably surfaces as an unhandled error or lands in an outer catch.

I will add an else branch that matches EmployeeExamContent.Name through a parameter, @p0, and pass strValue into LoadDBdata. That way quotes in a name need no hand escaping. I am leaving the Code branch alone. The extra argument goes along in that case too, and I need to check that the parameter overload tolerates an unused parameter. On failure I will show the error in a MessageBox and return before AddlstView, so the list stays as it was. A test should pin down that a name search returns only matching rows, that names containing a quote work, and that a failed load shows a message without throwing.